Replaying the intro offline from the map's intro flag does not reliably hand the player back their own save. When the tutorial finishes and the app restarts into the lobby, the player should be exactly as saved before the intro: eight team members, char07's skill levels all at 1, eight inventory items, 100000 coins and level 1. None of the tutorial's skill upgrades, weapons or level 1000 should remain, and nothing should be loaded twice. Players who revisit the intro must not lose or corrupt their progress.

The tutorial tests already cover the online path, where the restart downloads the server's new player and the lobby shows eight team members, 100000 coins and level 1. The offline path, tapping IntroFlag on the LevelScreen, has no test. That path matters because the intro temporarily sets the current level to 1000 and grants skill upgrades and weapons. When the tutorial ends and the app restarts, the lobby must come from the save, not from what the intro left in memory. I expect the restart handling is what goes wrong. Either GamePlayEvent.RestartApp does not rerun the user check, load and init sequence that startup uses, or it does rerun it but loads on top of models that still hold data, so team, inventory and wallet entries pile up.

My plan is to bind RestartApp to the same sequence as startup: CheckUserCommand, LoadUserDataCommand, InitUserDataCommand, then SetLanguageCommand. I prefer this to a special restore step because it keeps one path for building the lobby state. For the reload not to add to existing data, the user data command has to reset the inventory, wallet, team and result models before calling inventoryModel.Load().

Offline, the save service can probably fire DataReady synchronously inside LoadData. The load command currently calls Retain only after LoadData returns, so it could release before it has retained. I will retain first and then load.

The new test should boot to the lobby, enter the level screen and start the intro. It should check that the Intro scene loads and that the current level is 1000. Then it finishes the tutorial and waits for the lobby. There it should pin down the team count, char07's levels, the player's inventory count, the coin balance and level 1. Those values catch both leftover tutorial state and duplicated loads. The test needs the Player model namespace imported.